The recording models cover only the receiver settings (for example RTP_RTSP_TCP and RTSPTimeoutRange). There is nothing to hold what a device's recording and search services return: the recordings themselves and their source and configuration, the tracks in each recording, recording jobs and their state, search scopes, and recording search results with per-track video and audio details. Code that talks to those services cannot pass typed results to callers. The goal is plain data models for all of these, with sensible defaults so that callers never run into null collections or strings.

Today the recording namespace describes only how to receive a stream. There are settings such as RTP_RTSP_TCP and RTSPTimeoutRange, but no shape for a recording that already exists on a device. I want the service layer to list recordings, read and create recording jobs, and run searches. Before any of that can return something useful, it needs types that match the ONVIF recording and search structures. The other model namespaces being filled in alongside this one (Media, Events) follow the same idea: plain property bags that hold the device's answer.

I put the new classes in this file, inside the existing block-scoped namespace, so that everything about recordings stays together. A Recording holds its token, a RecordingConfiguration and a list of Track. The configuration holds an optional source, a content string and an optional MaximumRetentionTime. The source information has five string fields, and the configuration refers to it as its "Source". Rather than copy those fields, I make RecordingSource an empty subclass of RecordingSourceInformation. That keeps one definition, and a RecordingSource can still be used anywhere the information type is expected.

Track and TrackInformation also share most of their fields, and the code tempts me to use the same inheritance trick there. I keep them separate instead. TrackInformation comes from search results and carries optional VideoAttributes, AudioAttributes and MetadataAttributes. A track inside a Recording does not need those, and an inheritance link would tie the two shapes together for no real gain. RecordingJobState.State stays a string and does not become an enum, because devices report job states as free text and I do not want an unexpected value to break parsing. Job mode, on the other hand, goes through RecordingJobMode, and track kind goes through TrackType.

Edge cases drive the nullability choices. DataFrom and DataTo are nullable because an empty track has no data range. MaximumRetentionTime is nullable because a device may not give one. In the video attributes, Bitrate, Framerate and Encoding are optional, while Width and Height are plain ints. In the audio attributes every field is optional. SourceReference.Type and SearchScope.RecordingInformationFilter are optional as well. Strings default to string.Empty, lists start empty, and nested objects such as Configuration, JobConfiguration and RecordingInformation start as fresh instances. That way, a device response with missing elements still gives callers usable objects.

Some things outside this file still need a look. TrackType, RecordingJobMode, RecordingInformation and MetadataAttributes are referenced here, and I need to confirm that each exists and is reachable from this namespace. The new classes use List and TimeSpan, so implicit usings or a System using must be in effect for this file. The parsing code in the recording and search services probably still has to be written or updated so that it fills these types from the SOAP responses.

A test should check the defaults. A new Recording, RecordingJob and FindRecordingResult should have non-null nested objects and empty lists. The nullable date, retention and attribute fields should start as null. A RecordingSource should be assignable to RecordingSourceInformation and keep all five fields. Once parsing is wired up, a search response that has a track with no data range and no audio should map to null DataFrom, null DataTo and null AudioAttributes, and must not throw.